In the price-list saving code, the non-MySQL upsert statement is named as if it were PostgreSQL-specific, yet every engine other than MySQL uses it. The name misleads anyone reading or extending the engine switch. The statement should be named for what it actually serves, with no change to the SQL or to runtime behaviour.

When saving the normalized price lists, the method picks between two SQL strings. If `_engine` equals "MySql" (case-insensitive) it uses `sqlMySql`, which updates via `VALUES(...)`. For any other engine it uses the `ON CONFLICT(Id) DO UPDATE SET ... excluded.` form. That second string is currently called `sqlPostgres`. The comment already says every non-MySQL engine uses it, and that upsert syntax is valid SQLite, which is probably the main default engine here. The name suggests a Postgres-only path that doesn't exist, and it could lead someone to add a Postgres branch needlessly or to assume SQLite is unhandled.

I'll rename the constant to `sqlSqlite` and update the one reference in the ternary. The SQL text and the selection logic stay the same. The constant is method-local, so nothing else should need to change, though a quick search for other `sqlPostgres` uses in the file is worth doing. Since behaviour is unchanged, existing tests that check upserts do not duplicate Ids should still pass as they are.